The test classes that drive the game through the host each carry their own copy of the same helpers. JobsLevelTests and JobsRoundTests both build a player save, with unlocked levels, coins, a sign-in time and a rating flag. JobsLevelTests and JobsMenuTests both split host output into the text of each "show". The copies have already drifted: one builds levels with stars and scores, the other without, and one only handles chapter 1. I want a single shared way to make such a save and to read show output. It should cover both signed-in and rated variants, so new job tests stop re-copying and re-diverging.

Right now JobsLevelTests.Save builds the profile with JsonObject and spreads levels over chapters of 30. It always stamps signTime with today's time and fixes the coin count at 500, but its level entries carry only id and Level. JobsRoundTests.Save builds the same profile by hand-concatenating JSON strings. It puts every level in chapter 1 and uses the level number itself as "Level", so it only works while last stays within one chapter. It does give stars: 0 for the last level and every fifth, 1 for the one before last, 3 otherwise. It takes a coin count and optionally writes ints.rate = 1. Shows is duplicated verbatim in the level and menu tests.

I'll put one Save in HostRun that takes coin, last, signedToday and rated. It uses the JsonObject approach because that handles chapter splitting and escaping the nested userdata string without hand-written quoting. Each level gets the full field set from the round tests, with Star, Score, Metal and lastTime and the same star rule. signTime is written only when signedToday, and rate only when rated. Shows moves there unchanged. The level tests then call Save(500, last, true, false), and the round tests call Save(coin, last, false, rated). Both files drop their System.Text.Json using once the local builders go.

One behaviour shifts. Level tests now get stars on their levels where before they had none, so the last level is unplayed and the one before it has one star. I should check that nothing in those tests reads star counts or assumes empty level records. The round tests now get the 30-per-chapter layout, which is identical while last ≤ 30. The existing level, round and menu tests passing as before is the check that the shared helpers reproduce what each class relied on.